The seat view class for the IxlaRio table has built up many members that either repeat another member under a different name or do nothing at all. Examples are two fold properties, two tip methods, two talk methods, two reset-the-seat routines, and several empty stubs. Callers in the room controller pick between near-identical names at random, which makes the class hard to read and easy to misuse. I want one name for each behaviour, no dead members, and every caller using the surviving names. Table behaviour must not change.

The seat class keeps its state in a handful of fields: mName, mID, mBetState, mIsPlaying, mTurnAllChip, mMode, and the Game and Watch poker views. On top of these sit a lot of accessors that repeat each other. IsPlayerFold wraps the same field as IsFold. GetPlayerID and GetPlayerName return mID and mName, which other getters already return. SetBetState and SetBetStateValue both assign mBetState, and GetBetStateValue repeats another getter that returns mBetState. SetIsPlaying repeats the existing setter for mIsPlaying. ResetTurnChip does the same thing as ClearTurnChip. SetTurnAllChip repeats SetTurnChip, down to the same LogError text. ShowTipText copies ShowTip exactly, and ShowTalkMessage forwards to mTalk just as ShowTalk does. RefreshCardsView copies RefreshCards, and ShowCardsState repeats a later ShowCards-style method that has the same mode branches.

A second group of members does nothing at all: CollectChip, CollectChipBack, HideDealerButton, RefreshStand, ShowStand, CheckAllin, CheckAllinState, and IsCardSending, which always returns false. Others look unused: ClearPoker, GetChipTarget, HasSeparateWatchView, ChairIndex, PlaySendCardAnimation, StopSendCardAnimation (StopSendCard stays), FlyTurnChip, GetTurnAllChip, ClearChipDisplay (ClearChipView stays), SetMode (InitMode stays), IsPlayerPlaying, ShowMyOperation and ShowSitdownButton. ShowSitdownButton has a coin check against twice the base bet, but both of its branches set mSitdownButton.enabled to true, so the check has no effect. Before I delete any of these I still need to search the whole project for references, including any that may be wired up from scene or prefab event bindings rather than from code.

The duplicates that really matter are the two reset pairs. ResetPlayer hides the dealer, resets the Game view and resets the Watch view only when it is a separate object, stops mPlayerMoveCor and calls ClearPokerState. The two member-setup methods call it right after they store the chair and room. A method near it that also ends in ClearPokerState is probably ResetPlayerState. I will point both setup paths, and the doc comment that mentions the reset, at ResetPlayerState. Before I do, I must confirm it keeps the shared-view guard and the coroutine stop, so that the Watch view is not reset twice when the two views are the same object.

ResetPokerState clears the turn state on both views. RootForIxlaRio calls it in two places: once after sending a bet, and once when a bet message comes in, before ClearTurnChip and AddBet. ClearPokerState looks like the surviving method that clears the turn state on both views. I will switch those two call sites to it, and check that it does not clear more than the old method did.

I am choosing to remove the copies rather than keep them as thin forwarders, because forwarders would leave the naming ambiguity in place. Where two names exist, I keep the one that other code already uses most. There is one odd case. The comment on ShowTip says tips appear only when a separate Watch view exists and the seat is in Game mode. The surviving body must keep exactly that condition, not a looser one.

There is no real logic to test here, so the first check is that the project compiles with no references left to the removed names. After that, a test should play one hand and check four things. A bet clears the turn state and then shows the running mTurnAllChip total. Seating a member, and seating a null member, still resets the seat and shows the invite or sit-down button for the right mode. Tips show only in Game mode with separate views. A seat whose Game and Watch views are the same object resets that view only once.